Document code has to compare License.ServerVersion with the 10.2, 10.3 and 10.6 server releases. Today it can only do that by depending on server-side logic namespaces. Those should be dropped so the documents build against the components and client enums alone.

The server version class in Talberen.Central.Components holds the SupportedServerVersions string (",10.0,10.1,10.2,10.3,"), a logger and a getter for the server version. It has no typed names for individual releases. Code that compares against License.ServerVersion therefore reaches elsewhere for them. The documents file is losing its using directives for ServerLogic, ServerLogic.LightSpeed, Server.Utils and MS, so the names it compares against have to live somewhere it still references. Probably this class, or CommonConstants in Utilities for releases before 10.0.

I will add public const aliases here, keyed by minor number, that point straight at EnumServerVersion.V102, V103 and V106. A separate enum or parsing the version string would create a second source of truth. A const alias compiles to the same value, so equality and ordering against License.ServerVersion stay exactly as they are. V106 is 8 and sits above V105, which is 7. I am leaving SupportedServerVersions untouched: 10.6 is named only for comparison and does not become "supported". Each document call site still needs a look to switch to these names. A test should check that each alias equals its enum member and that a 10.6 license compares greater than Version3.